Several locals in the upgrade state and network code have names that mislead. In `UpgradeState`, the result of `CompatibleDefinition` is called `value` and sits right beside `Entry(...).Value`, which reads as if both were the same boolean. In the legacy import loop, the `LegacyUpgrade` is called `item` and the resolved game `Item` is called `owner`, so the names are the wrong way round. I want names that say what each thing is, so the ownership and enabled logic can be read and reviewed without confusion. Behaviour, return values, events and exception messages must not change.

`IsOwned`, `IsEnabled`, the `SetEnabled` overload that takes a context id and `AddStacks` each begin by calling `CompatibleDefinition(target, upgradeId)` and storing the result in a local named `value`. That local is the resolved upgrade definition. It is passed to `Entry`, to `EnabledChanged`, to `Granted` and to `UpgradeApi.Contexts.Rules`. The same expressions then read `.Value` off the entry returned by `Entry`, and that is the owned or enabled flag. A line like `Entry(_owned, target, value, "Owned", false).Value` therefore uses the word "value" for two unrelated things. I have had to look twice at `IsEnabled` to see which one is a boolean.

The cause is only the naming, so the fix is to rename. Inside `CompatibleDefinition` the catalog lookup already calls its out variable `definition`. Using `definition` in the callers as well keeps one name for one concept across the class. I considered renaming the entry side instead, for example changing how `Entry` exposes its flag. That would touch `Entry`'s type and every use of `.Value`, which is a wider change for the same gain, so I leave `Entry` alone. While I am in `CompatibleDefinition`, the `compatible` local exists only to be tested on the next line. I fold `definition.CompatibleWith(target)` straight into the `if`. The exception type and message text stay exactly as they are.

Before renaming I need to check that `definition` does not clash with an existing local in any of these methods. `SetEnabled` declares `record` and `enabledEntry`. `AddStacks` declares `owned`, `key`, `record` and `stacks`. None of them uses `definition`, so the rename is mechanical. The save-game branches call `Record` and `Key` with `upgradeId`, not with the definition, and those calls stay as they are.

In `UpgradeNetwork.ImportLegacy` the loop variable of type `LegacyUpgrade` is named `item`, and the `Item` from `GameInfo.IDToItem` is named `owner`. That reads backwards, especially at `!item.Enabled`, which is the legacy entry's flag and not the game item's. I rename the loop variable to `upgrade` first and then `owner` to `item`, so the names never collide part way through. This keeps `UpgradeTarget.ForItemModel(player, item)` accurate. In the legacy send path, `safeList` is used only once, so I inline the `new List<LegacyUpgrade>(upgrades).ToArray()` copy into the broadcast. The copy is still taken, and the `MaximumLegacyEntries` check still runs before it.

As for edge cases, none of this should alter control flow. Some paths must still behave the same. `SetEnabled` still returns false for an unowned upgrade and for a no-op change, and it saves only when the flag actually flips. `AddStacks` in the non-save path still refuses when `count <= 0` or the upgrade is already owned. In the save path it still clamps to `MaxStacks` and returns false when the stack count would not increase. An unknown id still throws `KeyNotFoundException`, and an incompatible one still throws `InvalidOperationException`.

Since this is a refactor, tests should pin down the existing behaviour rather than anything new. They should cover `IsOwned` and `IsEnabled` for owned, unowned and disabled upgrades, and the return values of `SetEnabled` and `AddStacks` in both kinds of context. They should check that `Granted` and `EnabledChanged` still receive the resolved definition. They should confirm that legacy import disables only entries whose `Enabled` is false, and only after `AddStacks` succeeds. If those tests pass unchanged before and after, the rename is behaviour-neutral.